In the storage view, a stored item can't be sent back to the bag while arranging. Bag rows already have a way to send an item into storage, but the storage cells have no matching way back. Players need to be able to take items out again.

Right now ItemBagStoreItem only reacts to a click on the cell as a whole, and that goes to ItemBagControl.OnClickStoreItem. That handler treats a null ItemBase as a slot that can be bought. Moving items the other way already works: ItemBag_Item has OnClickToStore, which queues a bag item for storage during arrange mode. I want a take-out handler on the cell that hands its item to ItemBagControl.MoveItemToBag. I'm keeping it separate from OnClickStoreItem so the existing click behaviour for buying and selecting is not overloaded.

The handler has to do nothing for a buyable slot (null m_ItemBase) and for an empty owned slot (ItemInfo null). It also has to do nothing when m_Control is missing. I'll update the class summary to describe the take-out button. MoveItemToBag on the control probably needs to exist or be checked. A test should store an item, switch views, enter arrange mode, take the item out from a cell, finish arranging, and then check the storage count drops back.